The USB-HID protocol handler for the flight-controller tool is full of casts that do nothing. Command-byte constants wrap hex literals in (byte)(...). Frame decoders cast values that already have the target type to int, uint or double, and double-cast the payload assembly. This noise makes the byte-packing and scaling logic hard to read and review. Every firmware version string, PID gain, stick value, sensor reading and scaled setting the form receives must stay the same. A few similar redundant casts in the page-hosting form, the switch-indicator form and the firmware-update progress code should go too.

The handler declares its command words, such as CI_R_Firmware, CI_R_PID, CI_R_Ahrs and CI_Updata_Firmware, as const byte initialised through (byte)(0x..). Each literal is a constant within 0 to 255, so C# converts it to byte implicitly and the cast says nothing. The receive paths assemble little-endian words from btary_recv_datas. The unsigned ones cast every byte to uint and then wrap the whole OR expression in another (uint). The signed ones wrap an already-int expression in (int). Afterwards, values that are already int, uint or double get cast again before scaling or before they are passed to Invoke.

I want to remove only the casts that cannot change a type or a value. For the unsigned words, each byte is already cast to uint before shifting, so the OR yields uint and the outer cast goes. For the signed words, byte << 24 promotes to int and the OR of ints is int. So dropping (int) keeps the current behaviour: a top byte of 0xFF still gives a negative number, which the sensor-offset comment relies on. The firmware minor version, b[2] | b[3] << 8, is int already, so calling ToString on it directly gives the same text. In the attitude arrays, i32ary[n] / 10.0 or / 100.0 already promotes to double. The odd (double)((i32ary[1]) / 10.0) form did its division in double anyway, and a bare i32ary[2] in a double[] initializer converts implicitly. bt_cmd is probably already a byte given how it is used, so m_btary_Buf_0[3] can take it directly. I'll confirm the parameter type before removing that cast.

Form.Invoke takes params object[], so each argument gets boxed, and the boxed runtime type matters to the delegate being called. I need every argument to keep its current type. ui32ary[10], [11] and [12] are uint elements, so the (uint) casts were identities. ui32ary[0] * 0.01 and ui32ary[1] * 0.1 are uint-times-double, which is double, the same as with the explicit (double). The int[] and double[] arrays passed to the other delegates keep their element types. So nothing that reaches a delegate changes shape.

I am deliberately not touching the (byte) casts on the length bytes, such as (wLen - 4) & 0xff, the (uint) casts on individual bytes before shifting, or (uint)(i32ary[17]) for the satellite count. Those convert to a type the expression would not otherwise have and are required. Removing only the per-byte uint casts would change the shift and OR to signed int arithmetic. That is exactly the kind of subtle change this cleanup must avoid.

The same cleanup applies elsewhere. The (Control) cast on panel_ClientFrame when parenting page forms adds nothing if the panel is already a Control. Color.FromArgb(233, 73, 52) needs no (int) on int literals. In the update progress code, i_send_len and i_totle_len are probably already int, given how they are used there. If so, the casts on the percentage, Maximum and Value can go, and the arithmetic stays the same. I'll confirm their declared types before removing anything.

Tests should pin the decoding examples the comments give. Bytes 0x03, 0x05, 0x01 give firmware "3.261". The word 0x00100C03 unpacks to gains 3, 3 and 1. A word with top byte 0xFF decodes negative in the signed paths. Words 1180 and 105 become 11.8 and 10.5 in the fly-function settings. A test that checks the runtime types of the Invoke arguments, uint versus double, would catch any accidental change in boxing.